Each admin test class, such as FeedbackTests, carries its own identical copies of the small helpers: reading the page's alert text, building a form dictionary, and sometimes a short unique-id helper. These copies drift and clutter the tests. They should be defined once and shared by every test class.

FeedbackTests defines a private static Alert(Browser), which regex-matches the first alert('...') in b.Html and returns the captured text or an empty string. It also defines F(params string[]), which pairs up arguments into a Dictionary. The same two methods are pasted into OrdersTests, MembersTests, MailTests, SettingsTests and PayDeliveryTests, and some of those also carry a U() unique-id helper. The tests already call Site.Admin(), so I move Alert and F onto Site and bring them in with using static MisaZo.Tests.Site. That way call sites like F("__EVENTTARGET", "lbDelAll", ...) and Alert(b) stay unchanged. A shared base class would also work, but it would change the inheritance of every test class, and the static import does not.

The U() copies go to Db.U(), and the Stubs path in MailTests moves out of that class as well. Where those shared members live still needs checking. The moved code has to behave exactly as before: the same regex, an empty string when no alert is found, and later keys overwriting earlier ones in F. After this change, FeedbackTests may no longer need its Regex and Collections usings, but Delete still passes Dictionary-typed data, so I leave them. The existing tests act as the check: the alert strings they assert must stay the same.